When the popup is shown as a coming-soon notice, pressing its button can still send the player to the app's store page, as the update notice does, instead of opening the coming-soon link. The button should always follow whichever mode the popup is showing.

Start picks the popup's mode from both GameConstan.isWhatNewShow and the static isCommingSoon. ClickOK, however, only looks at isWhatNewShow: when that flag is false it forces i to 1, and otherwise it keeps the index the caller passed in. So if isWhatNewShow is true and isCommingSoon is also set, the popup looks like a coming-soon notice, but the button behaves as the update button. The two places disagree about which mode is active.

I'll make ClickOK also force i to 1 when WhatNew.isCommingSoon is set, so both checks decide the mode the same way. I'm assuming i == 1 leads to URL_link, since the existing !isWhatNewShow branch already uses it for that; I still need to check this against the code that follows. The header comment should stop saying ClickOK uses isWhatNewShow alone. A test should set both flags true, call ClickOK with an index other than 1, and confirm the coming-soon link opens.